Sorting the column handlers by their display index misbehaves when one or both handlers have no matching text column. The comparer answers 1 no matter the argument order, so the sort can fail or give erratic results. Handlers with a known column should come first, ordered by display index, with unmatched ones placed consistently after them.

The comparison passed to handlers.Sort looks up both sides in sortedColumns, a map from each TBTextColumn's Column to its DisplayIndex. If either lookup misses, it returns 1 in every case. So compare(a, b) and compare(b, a) both say "greater", and a handler compared with itself says "greater" too. List.Sort expects a consistent comparer. With this one it can give an order that depends on the input, or probably throw an ArgumentException.

I want to keep the two lookups but store the results as hasL and hasR. When either one is missing, I return hasR.CompareTo(hasL). Then a missing handler sorts after a present one, and two missing handlers compare equal. When both are found, I keep comparing by index as before. A test should check that the comparer is antisymmetric across these cases, that handlers with a column are ordered by DisplayIndex and come before unmatched ones, and that sorting a list containing only unmatched handlers does not throw.